The example's setup step creates its two scratch tables without reporting any failure. If creating either one fails, the error message is overwritten or never printed, and the example goes on silently. Setup errors should show on the console the way the earlier step's messages already do.

Right now the example calls cDatabase.ERP_RunQryNoResult twice, once for ex_AllStamps and once for ex_SerialStamps, and both calls write to the same sMsg out parameter. Nothing checks sMsg after either call. So an error from the first CREATE TABLE is lost when the second call overwrites sMsg, and an error from the second call is never printed at all. The line just above already follows the pattern of printing sMsg when it is not empty. I want setup failures to show up in the same way.

I could add a check after each call. I would rather send both statements as one batch separated by a semicolon and then run a single sMsg check. That gives one round trip and one place to report. The cost is that the message probably covers only whichever statement failed first, which is enough for an example. I'm assuming the provider accepts multi-statement batches; that still needs a check against ERP_RunQryNoResult. The try block that follows stays the same.